Workflow Number variables lose precision. A Number variable holding a large value with decimals, such as 123456789.25, comes out rounded when it is later read back through Variable("...") in another action, for example as a parameter of a REST web service call. Downstream systems then receive a value that differs from the one the workflow stored, which corrupts amounts and IDs. Number variables should keep their value exactly through to the outgoing request, and the composite webhook test should prove it end to end.

The expression-variable code converts the evaluated text of a Number variable with float.Parse. A single-precision float carries only about seven significant digits, so 123456789.25 cannot be held exactly. It snaps to a nearby representable value, and the fractional part is gone before any later action reads the variable. Text, Boolean and DateTime take different branches in the same switch on variable.DataType, so the fault is limited to Number.

The smallest fix is to parse with double.Parse in the VariableDataType.Number case. A double has about fifteen to sixteen significant digits, and 123456789.25 fits exactly because .25 is a binary fraction. Switching to decimal would be exact for any decimal input, but it probably affects more of the code that consumes these values and how they are formatted, so I'd rather check those consumers before going that far. The remaining edge cases: values with more digits than a double can hold still round, and the output of the double-to-string conversion needs a look, because the test compares the exact text "123456789.25".

In the composite webhook test I add a second stored variable, Amount, of type Number with expression "123456789.25", next to WebhookBody. The REST action forwards it as a Text parameter named Amount through $(Variable("Amount")). The expected body gains ,"Amount":"123456789.25" after the existing Got field. With float this would come out rounded, so the assertion guards against the regression along the whole path.